When a user edits a row's code in the grid and leaves it with Tab, the code cell of the following row sometimes ends up with a stray character and gets changed. This happens when running under Mono. Each row should keep exactly what was typed into it, so tabbing between cells must not alter the data in other rows.

Under Mono, the Tab that moves the grid to the next cell also sends its character to the editor it just left. That editor is a DataGridTextBox and is now hidden. It treats the character as typed, marks itself as edited, and commits the value into the row its column reaches next. The existing test, RowsTypedIntoTheGridsStayWhereTheyWereTyped, only covers clicking between cells, so it never hits this case. I'll drop the key at the editor itself rather than try to suppress Tab at the grid level, where Mono's routing is harder to control. I'll add a KeyPress handler on every column textbox in GridTableStyle1 and on CodiceNumPwdTextBoxColumn in the password grid. When the sender isn't visible, the handler sets e.Handled and sets IsInEditOrNavigateMode back to True, so the box counts as unedited.

Keys typed into a visible box are not touched, so normal typing keeps working. I still need to check that the name column's separately attached handlers don't conflict with this one. To pin the fix down, the test clicks row 0's code cell and types "9" followed by three Tabs, which crosses into the next row. It then clicks a cell and asserts that the names are unchanged and the codes read 9, 7 and 3.